Choosing Arabic on the first-start language screen does not stick. The game does not tell the story in Arabic, and the choice is not saved across restarts. Players who pick Arabic should get Arabic story text, correctly shaped for display, and the game should remember the choice.

GlobalVariables.SetMyLanguge only accepts a language code that the string of known codes contains. That string runs "_usa_eng_srb_ru_fr_de_es_pt_tr_br_jp" and has no "_ar". So when the player clicks the _ar button under StartLanguage/Languages, the check fails. strMyLanguage and the saved "choosenLanguage" pref probably never become "_ar", and the game falls back to whatever language it already had. The Arabic assets and the button are probably already there; only this whitelist blocks them. The simplest fix is to add "_ar" to that string, not to rework the Contains check into a proper list. A substring match on such a short code could in theory hit a boundary of two other codes, but "_ar" does not occur there now.

The test should follow the real first-start flow: pick _ar, confirm the name, then check that the first story line equals the ArabicFixer-shaped text. After Play.Restart, both GlobalVariables.strMyLanguage and the PlayerPrefs value should still be "_ar".